Calls that change a character's variable attributes, such as happiness, pass bare integers like 0, 2, 3 and 4 to pick the attribute. Nobody can tell at the call site which attribute is being changed without looking up the ordering, and comments have grown up to explain it ("+20 on attribute 0"). This makes Spacebook's friend and relationship requests, status reactions and break-up penalties hard to review, and easy to get wrong. Every such call should name the attribute it touches. Game behaviour must stay exactly the same: the same amounts go to the same attributes.

In the Spacebook class, every `AdjustVariableAttribute` call passes the literal 0 as its first argument. These calls cover status reactions scaled by `myTemplate.TargetInfluence`, where `r.Value` is applied as given or negated depending on the relationship and the player's romantic preference. They also cover the +10 a target gets for a friend request from a superior, the +5 and -25 when someone leaves a partner for someone else, and the +20 for receiving a relationship request. Other callers are much the same. SpacebookEntry and Activity use 2 and 3, and GameMain uses 4 for the daily decay. The surrounding text shows that 0 is happiness: the activity screen prints "-10 HAPPINESS" next to an adjust with 0, and GameMain checks `thePlayer.Happiness` before adjusting 0.

The fix is to name the attribute at each call site. `Character.FixedAttribIndex` already exists and is compared against in Activity, so a matching `Character.VariableAttribIndex` nested enum fits the codebase. It would have Happiness, Confidence, Altruism and Health, where the other call sites show 2 as Confidence, 3 as Altruism and 4 as Health. I prefer this to local named constants in each class. An enum lets the compiler do the checking, and it lets `AdjustVariableAttribute` take the enum type so that a bare integer other than the literal 0 stops compiling. Whether its signature changes or the enum is simply cast still needs a look in Character, as do its internal array or switch, the save code, and any UI that indexes attributes by number.

The one thing I must not get wrong is the numeric mapping. Happiness has to be 0, and so on, or every Spacebook effect quietly moves to the wrong stat. Nothing else in these calls changes. The negation in the final `TargetInfluence` branch, the amounts, and the adjustment messages all stay as they are. If the signature changes, every caller in the project has to be converted at once. That includes files beyond Spacebook, SpacebookEntry, Activity, GUIActivityScreen and GameMain, and the compiler will point out those that pass integers other than the literal 0.

A test should check that each enum value's underlying integer matches the old index. It should also check end to end that calling `AdjustVariableAttribute` with `Happiness` changes the character's `Happiness` property by the given amount. A case with a negative amount, such as the -25 for being left, would show the sign still comes through.